When a country record is deserialized with Prefijo before PaisNom in the JSON, the combined display text (e.g. "España +34") comes out wrong, missing the country name. It should be correct whatever order the two fields arrive in, so payloads from any source display properly.

Right now only the Prefijo setter rebuilds PaisNomPrefijo from _paisNom and _prefijo; the PaisNom setter just stores the name. The comment there admits it: PaisNom has to be set first, and since Json.NET assigns properties in JSON order, the payload must list PaisNom before Prefijo. If Prefijo comes first, the string gets built with an empty or stale name and is never refreshed once the name arrives. That ordering dependency is fragile, and it also bites anyone who assigns the two properties in code in the "wrong" order, or changes the name later.

Instead of depending on JSON property order or adding a post-deserialization hook, I'll have the PaisNom setter rebuild PaisNomPrefijo the same way Prefijo does. Then whichever setter runs last wins with both values current. While only one value is set, the intermediate text is partial (e.g. "España +"), but the final result is right. I'll update the comment to say the string is rebuilt in both setters. A test should deserialize both orders and expect "España +34", and should also check that changing PaisNom alone updates the combined text.